Loading the plugin when AutoCAD starts with no drawing open crashes the initialization, because it assumes an active document exists. Loading also leaves native resources undisposed, and the menu load command breaks when the install path contains spaces. In the second setup block, the transaction that creates text styles modifies the database without holding a document lock, which can fail when that code runs outside a command context. The plugin should start cleanly in all these cases, wait for a document if none is open yet, and release what it allocates.

Initialize reads MdiActiveDocument and immediately dereferences doc.Database and doc.Editor. When AutoCAD is launched to an empty state, or the assembly loads before any drawing exists, doc is null and initialization throws. I considered just returning early. That would silently skip setup, so instead I subscribe to DocumentManager.DocumentCreated with the existing Initialiing_DocumentCreated handler and return. Setup then runs once a drawing appears. I still need to confirm that the handler unsubscribes itself or can tolerate firing more than once. Otherwise every new drawing would re-run the whole setup.

The text-style loops create a font object ft only to read a family name into ff, falling back to Utls.fontNameMS, and they never dispose it. That leaks GDI handles each time a style is made. I dispose ft right after ff is decided, because only the string is used afterwards. The ResultBuffer that is passed to acedPutSym for HIPF_PATH is native-backed, so I dispose it once the call returns, matching what the algorithm-parameter code elsewhere does with rbTyp and rbPipe. The menuload string concatenates str unquoted, so a path with spaces gets split by the command line. I wrap the path and menu name in double quotes.

The later transaction that builds text styles writes to the database without doc.LockDocument(). From a modeless or event-driven context that gives eLockViolation, so I put the lock around the transaction. To test, start with no drawing open and check that setup runs on the first new document. Then load from a path with spaces and confirm the menu loads, and check that the styles are created without lock errors.